Across the report data-access code, many query methods assign the result of ExceuteSelectQuery to a throwaway local list, often with an inconsistent or misleading name such as ss, rt, List or FinalSale, and then return that local on the next line. This adds noise and makes the report methods harder to scan and review. The wanted outcome is that these methods return the query result directly, with no change in behaviour, paging or error handling.

In this file, three report methods follow the same shape. They are the cost-of-item-for-the-day report, the production-with-batch-variance report and the work-order production with quality parameters report. When Count is false, each method calls objFrameDAL.ExceuteSelectQuery with Sql, LoginDTO, FirstNumber, MaxResult and null, stores the list in a local named after the DTO, and immediately returns it. The local is never read again, so it is pure ceremony. The same pattern appears in other report classes, where the locals are named ss, rt, PList, List and FinalSale. I want the branch to simply return the call. That is a mechanical, behaviour-neutral edit: the return type, generic argument and arguments are unchanged, so paging through FirstNumber and MaxResult still goes straight to the executor.

I'm not touching the Count branches, the SQL building or the surrounding try/catch blocks. The exception paths behave as before, because the call still happens inside the same try. Some of these locals sit after blank lines in oddly indented code, so I'll make sure the return moves to where the call was and no stray return of a removed variable is left behind. Where a variant such as ExceuteSelectQuerySameSession is used, I keep that exact method. Existing report tests should pass unchanged. A quick check that each edited method still returns the same rows for a known page is enough to pin it down.